The debug SQL script built from a SqlCommand often does not run when pasted into SQL Server. A parameter holding DBNull is not written as NULL. A string cell in a table-valued parameter breaks the script when it contains an apostrophe. A value containing a dollar sign can come out mangled. A table-valued parameter's name is overwritten in the command text. The stored-procedure form also drops the return value. The script should reproduce the command faithfully, so that a failing purge step can be replayed by hand and diagnosed.

Today ParameterValueForSQL returns "NULL" only when Value is a C# null. A DBNull falls through to the SqlDbType switch, so it is rendered as whatever that branch makes of it. I extend the null check to cover DBNull.Value. The table-valued row builder quotes string cells without doubling embedded quotes, unlike the scalar branches. I make it replace ' with '' there too, so the two paths agree. The DateTime cell still cuts times to the minute. I am not touching that here.

The text-command path substitutes each parameter with Regex.Replace, passing the rendered value as a replacement string. A value containing "$0" or "$$" is then read as a substitution pattern instead of literal text. I could escape dollar signs in the value, but a MatchEvaluator lambda is simpler, because its return value is inserted verbatim. The same lambda lets me return m.Value for SqlDbType.Structured. A table-valued parameter then keeps its @name, which refers to the table variable declared earlier in the script, instead of being replaced by a meaningless literal. The parameter name is still used as an unescaped pattern. That stays as it is.

For stored procedures the script writes "exec [name]". I change it to "exec @return_value = [name]" so the return code is captured as it is in the real call. I still need to check that @return_value is declared earlier in that script, and that any later SELECT of output values uses it. Tests should cover these cases: a DBNull parameter renders as NULL; a TVP string cell containing O'Brien is doubled; a text value containing "$0" survives literally; a structured parameter's name is left in the command text; and the procedure script begins with the assignment form.